In the two methods of CameraMain_S that show and hide the bottom manual-control panel, a local variable is named `gameObject`. That name hides the MonoBehaviour's own `gameObject` property, so a reader can't tell whether the code means the component's own object or the "hide" image it just looked up. Rename the locals so each one says what it holds. Behaviour must stay exactly the same.

Both panel methods look up the object named by Global.strImagePBManualControlHide and store it in a local called `gameObject`. They also look up the show image into `gme`. The show method then moves the hide image to y -100 and the show image to y 37. The hide method does the reverse and sets isPanelBottomShowed to false. Inside a MonoBehaviour the unqualified `gameObject` normally means the component's own object. Shadowing it makes these lines read as if they move the camera's object, and a later edit could easily pick up the wrong one. I'll call the local `gmeHide` to match the existing `gme` for the show image, and leave `gme` as it is. I could qualify with `this.gameObject` elsewhere instead, but renaming the local is smaller and clearer.

Only the declaration and its single use in each method change. The Find calls, positions, null handling and Lab3D.isMouseCtrlButton stay untouched. GuangXianCtrl and huochaihe095 get the same kind of rename in the same pass. There is no behaviour to test beyond a manual check that the show/hide images still swap as before.